Two faults in the data layer need fixing. An Equal search throws when an item has an empty Nullable field; such items should simply not match. A Validating event handler also silently discards attribute-based validation errors; its errors should be combined with them, not replace them.

In the Equal search branch, the filter calls GetProperty(p, pSearchField).ToString() for every item. GetProperty returns null for an empty Nullable field, so the whole search throws a NullReferenceException instead of just leaving that item out. I'll add a null check before the ToString call so null values fail the comparison. A value that is null never equals a concrete search value, so excluding it is the natural result. The existing comparison of text forms, where 5 matches "5" but 5.0 does not, stays as it is. A test should run an Equal search over a list where some items have the Nullable field unset and check that it returns only the matching non-null items without throwing.

In the validation path, the ModelState is first built from attribute checks. When a Validating handler is attached, that ModelState is then overwritten with Arg.ModelState. Any attribute errors the handler didn't copy over are lost. Instead, I'll add the handler's items into the existing ModelState using its Add overload that takes another ModelState. I still need to confirm that overload exists and how it handles duplicate keys. A test should attach a handler that adds one error to an item that also fails an attribute rule, then assert that both errors come back.